In the sector setup, the station is held in a local variable named `obj`. That generic name says nothing about the object, and the same block goes on to attach its sprite, add it to the scene, set its animation phase and wire its dock handler. The name should say what the object is, so the code reads clearly. Game behaviour must not change.

Right now the block that builds the green station makes an Interactable called `obj`. It then gives it a SpriteAnimationBlended render component taken from the top half of the "station_sheet" texture, adds it with AddGameObject, calls ForceCycle with a random phase and subscribes to OnDock. `obj` is the same name the delegates elsewhere use for their GameObject parameter, so a reader has to stop and check which object is meant. I'm renaming it to `station`, which matches the comment "Create a station" and the texture name. This fits the descriptive renames I'm making in other files at the same time, such as `dustColour`, `orbitalDistance` and `drawable`.

This is only a rename. The constructor arguments, the source rectangle, the call order and the random phase all stay exactly as they are. The OnDock delegate uses its own `sender`, so nothing inside the handler needs to change. I still need to check that no later reference to `obj` in this method goes past the part I've read. A build plus a quick check that the station still draws, cycles and docks is enough. No new test is needed because behaviour does not change.